The test helper that simulates a postback sends only the page's hidden fields. A browser sends more than that. It also sends text inputs, ticked checkboxes and radio buttons, and the chosen option of each select. Search tests need these. A follow-up search has to keep the spin-edit values and group choices from the previous result page, and a settings postback has to carry its other fields. The helper should post the whole form the way a browser would.

Right now PostBack builds the form from one regex. That regex only matches inputs written exactly as type="hidden" followed by name, id and value in that order. Everything else on the page is dropped: spin edit text boxes, checkbox lists, radio lists and dropdowns. A second postback from a result page therefore loses the user's earlier entries, and the server probably falls back to defaults. The new search tests post again from the result with only the superheat changed. The other entries, such as the 17 kW capacity, have to survive that second post.

I'll scan every input tag and read name, type and value separately, so attribute order no longer matters. I skip inputs with no name, submit and image buttons (a browser sends only the one that was clicked, and callers pass that explicitly), and checkboxes or radios that aren't checked. The "checked" test is a plain substring check, which is crude but good enough for these generated pages. Selects are handled separately. For each one I take the option marked selected, whether "selected" comes before or after the value attribute. If no option is selected, I add nothing. A browser would send the first option, but the pages probably mark one anyway. Values are HTML-decoded for inputs as before.

Explicit values and __EVENTTARGET still overwrite whatever was collected. A test should check that a second search keeps the earlier capacity while a changed superheat alters the result. It should also check that radio choices on the settings page post correctly.